The admin cmdlet code is hard to follow because its local variables have misleading names. The value passed by reference into object serialization and list retrieval is called piState, PreviousId, objState or piId depending on the method. The account SID is called sGUID. In the new-admin path, the variable called domain receives the bare account name and the variable called name receives the domain, so "domain + @ + name" reads as if it builds domain@user. I want the names to say what each variable holds and to be the same everywhere, without changing behaviour.

Several methods in this class call SerializeObject or GetListOfRASObjs and pass a uint by reference in the position after the object ID. Each method names that variable differently: piId in the list retrieval, piState in both single-object getters, PreviousId in the add path, and objState in the update path. None of these names says what the value is. As far as I can tell it is the site ID the serializer fills in or reads, so I will call it siteId in every method. I still want to confirm that against the SerializeObject and GetListOfRASObjs parameter names before settling on it. The callers never read the value afterwards except to hand it back to SerializeObject, as the add path does in its second call, so only the name changes.

The getter that looks an admin up by account name keeps the translated SID in a variable called sGUID. It then passes it straight to GetAdminObj as the lookup key. What TranslateAccount returns there is a SID, and the add path already calls the same thing sid. Renaming sGUID to sid makes the two paths match.

The add path is the one that actually misleads a reader. The getter calls TranslateAccount with the SID, then the bare name, then the domain. The add path passes its own locals in the order sid, domain, name. Because of that swap, the variable named domain ends up holding the bare account name and the variable named name ends up holding the domain. The line "Name = domain + "@" + name" therefore already produces user@domain at runtime, even though it reads as domain@user.

The tempting fix is to change only the concatenation line. That would be wrong: with the current argument order it would flip the result to domain@user and break the name sent to SaveNewAdminObj. So the fix has two halves that must go together. I rename the local name to nameOnly, which also stops it looking like the cmdlet's Name parameter. I pass the locals in the same order as the getter's call, sid then nameOnly then domain. Then I build Name as nameOnly + "@" + domain. Done together, the result is exactly what it is now; only the reading matches the runtime behaviour.

The rest of the add path stays as it is. The initial sid, nameOnly and domain values remain empty strings. isUser still decides between AdminType.User and AdminType.Group, and the failure message on a false TranslateAccount return stays the same. The exception handling in the by-name getter and the error messages everywhere else are also unaffected. All of this is local to the one file, so no callers outside it need to change.

A test should add an admin by account name and assert that the stored name is user@domain, not domain@user. It should also check that the SID handed to SaveNewAdminObj is the one TranslateAccount produced, and that the admin type follows isUser. A by-name lookup should still find the same object, and an update should still round-trip through SerializeObject. Those checks guard against a partial rename reordering the arguments and silently flipping the name format.